When the supplier portal's sign-in hits an HTTP request failure, such as a network error, the exception escapes both the background sign-in and the manual fill-in path. It should instead surface the usual friendly sign-in message, so users get guidance instead of an unhandled error.

The background sign-in routine in SupplierPortal catches only COMException, InvalidOperationException and JsonException for form-reading failures, plus cancellation. For those it calls ReportSignInIssue with either the PortalException message or a generic "Giriş formu okunamadı" text. An HttpRequestException is probably thrown by the request-based portal code when the network or server fails. It matches none of these filters, so it propagates out of the method. The finally block that clears backgroundSignInActive still runs, but the user gets no explanation. The fix is to add HttpRequestException to the same filter rather than catch Exception broadly, which would hide real bugs.

The other SupplierPortal handler that writes Status.Text has the identical filter, so it gets the same addition for consistency. Since RequestPortal.PortalException is checked inside these handlers, it must already be one of the listed types, or presumably derive from one. An HttpRequestException is not a PortalException, so it gets the generic message. Tests should throw HttpRequestException from the portal request and confirm that the generic message is reported and that backgroundSignInActive ends up false.